Today a member is added to my personal contacts just by opening the AddContactMember address with a UID, for example by following a link. Nothing on the member's profile page has to be used. Visiting that address should change nothing. A contact should be added only when I submit the add-contact form on the member's profile page, so my contact list changes only when I act on purpose.

The current community test deletes Carla and then does a plain GET of /Community/AddContactMember?UID=…. It expects a redirect to /Community and Carla back under "Personal contacts". Several other tests also use that GET as a shortcut to set up a contact. Once the action accepts only the profile page's form post, probably with a request verification token, all of those setups break. So I want a single internal static helper on CommunityTests that other test classes can call. It loads /Community/MemberProfile?mid=uid, pulls the __RequestVerificationToken value from the hidden input, and posts UID with it.

The regex assumes the attribute order name, type, value. If the rendered markup differs, the token comes back empty and the post fails, so the profile view's form output still needs a look. The test should pin down two things. First, the bare GET leaves Carla out of "Personal contacts". Second, the form post still redirects to /Community and adds her. The contacts and messaging tests then switch to the helper.